Migrating a 0.4 save undercounts progress. When a later task such as 1.1 is recorded as done, every subtask of the tasks before it, like both subtasks of 1.0, should count as completed. Today an earlier task can keep a lower subtask count, so migrated players lose progress.

For legacy saves, the migration walks the tasks up to the furthest completed one and, for each subtask index j, calls player.AddToCompletedTasks(task.Key, j) and MigrateScore. The guard only lets that happen when CompletedTasks has no entry for task.Key yet. So the first subtask sets the entry and later subtasks of the same task are skipped, leaving 1.0 short of its full count. I'll also allow the call when the stored value is at most j. That lets the count rise to the highest subtask reached, while a higher count that is already stored is not lowered. An equal value does re-run the call and MigrateScore, so I still need to check whether the score gets counted twice.

Separately, in the crystal reward loop, the else branch adds overflowCrystalPool to crystalsToReward but does not leave the loop. It probably adds the pool again on later passes before CompletedTasks[key] is set to depth, so I'll break out there. I'll extract the boot-migration test setup into a helper that takes the version and completed tasks. A new 0.4 case with 1.1 = 1 should pin down that 1.0 ends at 2 and 1.1 stays at 1. The existing 0.5 test still checks the crystal result.